The ICMS apuração closing routine decides which state-specific adjustments to generate by comparing the tax's UF against the text of members of the old `UF` enum. This no longer fits how the rest of the apuração code, which is being moved onto current domain names, represents a state. The closing step should keep firing exactly the same state rules as today: crédito estímulo for AM, ST sub-apuração for RS, crédito presumido and sub-apuração for SC, and the special regime for MG. It should use the current state representation so the routine builds and agrees with its neighbours.

Right now the closing loop checks `ufImposto` against `UF.AM.ToString()`, `UF.RS.ToString()`, `UF.SC.ToString()` and `UF.MG.ToString()`. There are nine such checks. Five call the generators (`GerarAjusteCreditoEstimulo`, `GerarAjustesSubApuracaoICMSSTRS`, `GerarAjusteCreditoPresumidoSC`, `GerarAjustesSubApuracaoSC`, `GerarAjustesRegimeEspecialMGSubApuracao`). One fills `valorAjusteMgEspecial` from `AjusteDaApuracaoMov`. Three more guard the AM-only steps: estorno, dedução and débitos especiais of crédito estímulo. Every check relies on the name of an enum member turned into text matching whatever string the UF arrives as.

The surrounding apuração code is being moved onto the names the domain model uses now. Elsewhere in the namespace the movement-adjustment queries switch to `EntidadeId`, `ImpostoId`, `CatImposto` and `DataVigencia`. The tax-type enum gains aliases such as `ICMS`, `ICMSST` and `ICMSDifal`. In the same spirit I want this routine to compare against `UnidadeFederativa.AM`, `.RS`, `.SC` and `.MG` instead of stringifying the old enum. That keeps one vocabulary for states across the apuração and drops the hidden dependency on `ToString()` spelling. I still need to confirm how `ufImposto` is declared and filled. If it is a string, the `UnidadeFederativa` members must be string-valued and spelled the same way. If it is typed, its source has to produce that type.

I could have rewritten the block as a `switch` on the state. I am keeping the separate `if` statements because order matters here. For SC, `GerarAjusteCreditoPresumidoSC` runs before `GerarAjustesSubApuracaoSC`. For MG, `GerarAjustesRegimeEspecialMGSubApuracao` must add its movements before `valorAjusteMgEspecial` sums the entries that `VerificarSeEhAjusteEspecialMG` selects. The three AM blocks also sit between other calculations: after `valorajustedebito`, after `valorSubApuracao`, and after `valordeducoesapuracao`. A `switch` would have to move them. Replacing only the comparison leaves the sequence untouched, so the risk stays small.

The edge cases depend on what ufImposto holds. If it stays a string, the comparison is exact and case-sensitive, so a lower-case or padded value matches no branch and silently skips every state rule, just as it would today. That is worth checking where the value is read. A state not among AM, RS, SC or MG must fall through all nine checks, leave `valorAjusteMgEspecial` at zero, and generate nothing extra. SC and MG each take two branches, and both must still fire.

Beyond this routine, the same alignment reaches other files. The DIFAL/FCP estorno queries and the debit grouping join now go through `ImpostosMovimentoAjuste`. The ST recolhimento now reads `CodigoReceita`, `Estado`, `BaseIcmsSt` and `ValorIcmsSt`. The SPED record gains `VlrBcIcms` and `VlrIcmsOperacaoTotal` as read-only views of `BaseIcms` and `ValorContabil`. I should check that any other place still comparing a UF through `UF.X.ToString()` in the apuração gets the same treatment, so states are not compared two ways.

A test should run the closing step for AM, RS, SC, MG and one state outside the list, such as SP, and confirm exactly which generators produce movements in each case. For MG it should check that `valorAjusteMgEspecial` equals the sum of the special-regime entries generated in the same pass. For SC it should check that both the crédito presumido and the sub-apuração adjustments are present. For AM it should check that the estímulo credit, estorno, dedução and débitos especiais all appear.